The topology panel's code-behind imports a long list of namespaces it never uses, spanning the Zallanex CFQ suite libraries and many RENLAVO.SysDev sub-namespaces. That clutter ties the file to assemblies it does not need. It also makes short names like the panel's `Resources` class and the `Servo4Modbus` type depend on whatever those namespaces happen to contain. As the surrounding solution gains new projects and namespaces, these names can become ambiguous or bind to the wrong thing. I want the file to import only what it uses and to refer to these two names unambiguously, with no change in behaviour.

Today the file opens with a block of imports. The Zallanex CFQ PSuite Core, ClassFactory, GUI and Communication3 namespaces are among them. So are about a dozen RENLAVO.SysDev sub-namespaces, among them Common, Components, ConnectionDatabase, Contract, Environment, Messages, ParametersChecking, Reference, Specific, SystemMonitoring and USBInterface, plus ParametersManager.Commons. As far as I can tell from the body of the class, nothing here needs them. The code uses RENLAVO.SysDev itself, its Architecture namespace, RENLAVO.Servo4Modbus, the panel's own Properties, and the ParametersManager Valorizations namespaces. I should confirm that the file still builds once the rest are gone before I settle on the final list.

The bigger issue is name resolution. The file reaches its localized strings as `Servo4TopologyPanel.Properties.Resources`. Those strings are the grid row labels in the constructor, the not-compliant warning and the firmware incompatibility tooltip text. It also creates the Modbus helper as a bare `Servo4Modbus`, which shares its simple name with its containing namespace `RENLAVO.Servo4Modbus`. Inside `namespace Servo4Topology`, with many namespaces imported, both names are looked up relative to the current scope and the imports. The solution is growing new projects and root namespaces, and one of them may introduce a type or namespace with a colliding name. That would probably turn either lookup ambiguous, or quietly make it resolve elsewhere.

I can see two ways to fix this. One is to add a using alias for each name and keep the call sites short. The other is to fully qualify at the point of use. I prefer qualifying. It is local to the eleven `Resources` uses and the one `Servo4Modbus` construction, it reads clearly, and it does not depend on what the imports contain. For the resources I will anchor the path with `global::`, so lookup starts at the root and cannot be captured by anything nested under `Servo4Topology`. For the helper I will write `RENLAVO.Servo4Modbus.Servo4Modbus` for both the declared type and the `new` expression. I will keep `using RENLAVO.Servo4Modbus` and `using Servo4TopologyPanel.Properties`, since other code in the file may still use them.

The row-order constraint in the constructor has to stay intact. The comment says each row's index equals its `driveMotorSettingsGridRow` enum value, starting with FIELDBUSINTERFACE at 0. So I will only requalify the label argument on each `Rows.Add` call and leave the order and the placeholder values ("--- V", "--- A (--- Arms)", "--- rpm", and so on) untouched. The same applies to `warningMessageLabelAttribute.ChangeFromString`. It also applies to the tooltip `String.Format` with `physicalVersion`, which stays empty on a match.

Dropping imports can break other lines if some type was only reachable through one of them. So after trimming I need to rebuild and look for any unresolved name. I should also check the designer partial and other files in the project that share these imports. The `System.Drawing` and `System.Windows.Forms` imports stay, since the grid and UI code need them.

A test should pin down that the panel still shows the localized labels in the correct grid rows. It should check that a non-compliant topology still writes the warning text through the attribute. It should check that a firmware mismatch sets the tooltip from the incompatibility format and a match clears it. Finally, it should check that the axis-name path still constructs the Modbus helper and calls `getConnectionId`, with the empty-connection branch still taken when no ID comes back.